Several skill scripts reach the local player through the game manager with `mg_g.GetInst().p_ctr`, and they read the character id from that player's `pi[0]`. The manager field has the same name as the `p_ctr` component type. Many of these scripts also hold their own `this.p_ctr`, the player that owns the skill. When both appear in one heal formula, it is hard to tell whose data is being used. `pi` does not say what it holds either. I want these members renamed so that the local player and its info array read clearly at every call site. Skill behaviour must not change at all.

This skill 3 script works out a heal the same way the skill 1 script does. It takes the local player's character id from `mg_g.GetInst().p_ctr.pi[0]` and uses it to index `tb.GetInst().ciList`. It decodes the `sv0[3]` and `sv1[3]` strings and splits them on commas. If a split gives one entry or fewer, entry 0 is used. Otherwise the entry at the skill level from `p_ctr.sManager[3]` minus one is used. After that, a 1.4 multiplier applies when health is at or below 40%, so 70 becomes 98.

The trouble is the naming, not the arithmetic. In the sibling skill scripts, one block mixes `this.p_ctr.view.isMine` and `this.p_ctr.cur_d()`, which refer to the owning component, with `mg_g.GetInst().p_ctr`, which refers to the local player held by the manager. Both are written `p_ctr`, and that is also the name of the type. A reader has to stop and work out which object each one means. `pi` is short and unclear.

I will rename the manager's field to `LocalPlayerController` and the controller's `pi` to `PlayerInfo`. I will leave the per-script `this.p_ctr` references, `sManager` and `team` as they are. I thought about factoring the repeated split-and-pick expression into a helper, since it appears four times in this file alone and again in every sibling. Doing that in the same step would mix a behaviour-sensitive refactor into what should be a pure rename, so it can come later. I also thought about a forwarding alias that keeps the old name. Having two names for one field invites mixed use, so I will do the rename outright.

Every use of `mg_g.GetInst().p_ctr` and `.pi` across the project has to change together, or it will not compile. That includes the declaration in `mg_g`, the field in the `p_ctr` class, and whatever code assigns the local player and fills the info array. That code still needs a look. If either field is public on a MonoBehaviour, Unity probably serializes it. A rename would then drop values set in the inspector unless the old name is kept through a serialization attribute, so I should check whether they are set in scenes or only at runtime. Anything that reaches these members by string, such as reflection or RPC parameter names, also needs a look.

The edge cases stay exactly as they are. A single-entry list still applies at every level. Multi-entry lists are still indexed by level minus one, so level 1 still reads the first entry. A level of zero, or a level past the list's end, would still fail in the same way it does now. None of the expressions change apart from the names of the two members.

A test should confirm that the project compiles with no leftover references. It should also confirm that the heal for skill 3 comes out the same as before for a character whose table has multiple entries and for one with a single entry. The 40% threshold multiplier needs a check too, using the 70 to 98 example. The test should cover skill 1 and the team filter in the hit-detection script in the same way, since those use the renamed manager field as well.